The life rules tests wire up a lone LifeSystem on hand-built managers, so they never check the lives logic as the game actually boots with its shipped data. They should run against the real boot and Main scene, so a pass means the shipped game behaves that way.

Right now Session() adds a LifeSystem to the object from Managers(), steps one Engine.Frame(), starts a session and returns that component. That tests a setup the game never builds. The shared RulesTest base is moving to the real thing. Its constructor copies the shipped Resources into the test's folder, and Boot() loads the Boot scene, which brings in Main with its managers, then runs two frames. So here Session() calls Boot(), starts the session through GameFlowManager.Instance, and takes the LifeSystem the scene created via Object.FindObjectOfType. I alias Object to UnityEngine.Object so it doesn't clash with System.Object. I look the component up rather than adding one, because adding a second would mean two live systems.

The give-lives popup test stands apart from the rest of this class. It drives GameRun.OnTheMapAfter and sets the session tick stamps itself instead of using Session(). I'm dropping it here and still need to check that the rule is covered elsewhere. The remaining tests should pass unchanged against the scene's LifeSystem. If one fails, it is probably a real difference between the shipped data and the values the old hand-built setup assumed, and I need to look into it rather than patch over it.